The host now loads each station's function library by calling MesServerFunctions.FunctionMES.FunWork(string) with one string in the form "type|from|station|value". This station's library still exposes only the old Functions_BASE_28 class and its separate fun_ handlers, so the host cannot drive it. The station needs to accept that call and route barcode, web and PLC messages to its existing handlers, the same way station 002 does. Otherwise sub-line part matching and repair release at this station never run.

Today the class is named Functions_BASE_28. It exposes public fun_ methods that queue work on the thread pool, and it has no single string entry point. The host only looks for FunctionMES.FunWork(string), so I am renaming the class and adding that method. I am not adding a wrapper class, because the name is the contract. Each station file gets its own FunctionMES in the same namespace. They probably build into separate assemblies, but that still needs a look.

FunWork splits the message with MisDataFun.GetCmdStringList and takes the station name from element 2. A BarCode message passes element 3 to fun_Barcode. A WEB message passes "from|value" to fun_WebSubmit. A PLC message deserializes element 3 as CustomeEvetnArgs JSON. The handlers parse TagValue with Convert.ToInt32, so "true" and "false" become "1" and "0" first. Then TagTypeCodeID picks the handler: 2 WorkStart, 20 MesReadOver, 44 EngineTypeGetOverPLC, 51 ConfirmOkGo, 8 FalseGo. Unlike 51 and 52, I leave out code 19 (MesRead) here, and I should confirm this station really has no MesRead step. Function0051 forwards to an overload taking the event args, but this class probably has no such overload, so I dispatch inline. Unknown types and codes do nothing. A BarCode, WEB or PLC message with fewer than four elements will throw, and so will a PLC payload with a null TagValue.

Tests should check that each message type and each PLC code reaches the right handler. They should check the WEB TagValue concatenation, the boolean-to-"1"/"0" conversion while other values pass through unchanged, and that unmapped codes are ignored.